When the licensing service rejects a request, the saved pending request gets the Failed value in its request type instead of its status. Viewed later, it shows the wrong status and a corrupted type. Separately, callers cannot find out which enum names a licence's flag bits.

In the rejection branch, the comment says the status field should hold Failed, but the code assigns `(Int32)E_RequestStatus.Failed` to `_PendingRequest.RequestType` before calling `SavePendingRequest`. The status stays at whatever it was, and the type now holds a status value. The fix is to assign `RequestStatus` instead, so the request type keeps its original value. A test should force a rejection, reload the saved pending request, and check two things: the status is Failed, and the type is unchanged.

For the flags, the base licence already exposes a virtual `Flags` int. So I am adding a matching virtual property that returns the `Type` of the enum naming the flag indexes. On the base licence it returns null, because that licence names none. Any caller using it must handle null. Derived licences such as `TintWisePosLicense` probably need to override it; that still needs a look.